The `TypeInfos` overrides in the `NetScriptFramework.SkyrimSE.Implementations` classes call the bare `Main.GameInfo`. That name can bind to the wrong `Main` type in this namespace, so the code may fail to build or look up the wrong thing. Each call should resolve to the framework's own `NetScriptFramework.Main.GameInfo` without ambiguity.

Each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a numeric type id, for example 6125 here. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, and C# name lookup searches the enclosing namespaces first. If another `Main` appears along that path, or arrives through a using directive, the bare name is ambiguous or binds to the wrong type. That is probably the trigger, since a `Main` in the SkyrimSE layer would shadow the framework's. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`.

A using alias or renaming the other `Main` would also work, but both are more invasive. Qualifying at the call site is explicit and local. The same fix has to go into every implementation file with this pattern, including the ones that write `GameInfo.GameTypeInstanceInfo` in the return type. The type ids and the `Cast<T>` bodies stay unchanged. To check it, I'd compile the project and confirm that `TypeInfos` returns the same entries as before for a sample id.